Moving the first keyframe of a vector track puts it at the wrong time. Once it is removed, the remaining keyframes are shifted, and the destination time is then applied against those shifted times. The move should land on the requested destination relative to the original times, and the track should be rebased only afterwards.

Today the move builds the updated keyframe at destinationTime. It then calls RemoveKeyframe on currentTime and SetKeyframe with the new frame. RemoveKeyframe does more than drop the entry: when the removed frame is the first one, it rebases the remaining times, probably through UpdateList, so the track starts at its new first key. The destination time is expressed against the old timeline, so inserting afterwards places the frame at an offset. The order itself has to stay as it is. Removal must still come before insertion so that moving a frame onto its own time is not rejected as a duplicate.

So I remove the entry directly with list.Remove and remember its index via IndexOfKey first. After SetKeyframe I call UpdateList only when that index was 0. Rebasing then sees the full final set, including the moved frame, which matters when the first frame is moved past the second. If currentTime is missing, IndexOfKey gives -1 and Remove does nothing, so no rebase happens. Whether that matches how RemoveKeyframe handled a missing key still needs a look. The existing comment should be reworded to say the rebase happens after insertion.

A test should move the first keyframe to a later time, beyond the second key, and check the resulting times. It should also move a middle keyframe and check that no rebase occurs.